When the GRMS naming CSV has a malformed row, one with fewer than three comma-separated columns, reading stops at that row. The entries read so far are then saved over the stored naming data anyway, so a bad file silently replaces good naming data with a partial list. A file that cannot be read should leave the stored data exactly as it was, the same way a missing file already does. Reconnecting to the server also builds a new TcpClient without releasing the old one, which should be closed first.

Today the method that loads the naming file returns early only when the file does not exist or does not end in ".csv". After that it calls ReadAndProcessCsvFile and then SaveGrmsNamingInfo with no condition. ReadAndProcessCsvFile catches any exception, logs "The file could not be read", and returns normally. A short row throws when its Split result is indexed, so whatever went into csvFileInfoArray before that row is saved as if it were the whole file. The comment on that row even says the rest of the file is dropped.

My fix is to have ReadAndProcessCsvFile return a bool: false from the catch block, true after a clean read. The caller then returns before saving when the read fails. That matches how the missing-file case already works and keeps the all-or-nothing rule in one place. Skipping bad rows and saving the rest would still store a partial list, and that is exactly the problem. The same rule covers any other read failure, such as an I/O error, not only short rows. I'll update both comments so they describe rejecting the whole file.

In the reconnect path, Client is replaced with a new TcpClient because a closed one cannot reconnect, but the old instance and its stream are left open. I'll call Client.Close() before creating the new one. Whether Client can ever be null at that point still needs a look. A test should check that a CSV with one short row after valid rows leaves the previously saved naming data unchanged, and that a fully valid file is still saved.